Line-item table processing breaks when a cell has no text, and when a column reference points to an output column that is not mapped. Auto-ignore pattern matching and per-column input validation should treat a missing cell text as empty rather than failing. The list of referenced grid columns should hold only real column indexes, never the unmapped marker. That way tables with blank cells or partial mappings process cleanly.

The grid reference list is built by concatenating `ocr_columns` with each raw reference that falls below `OutputColumnIndexes.Count`, mapped through `OutputColumnIndexes`. An output column that is not mapped yields -1, and the comment openly says those -1 values end up in the list. After sorting, a -1 sits at the front, and any caller that indexes cells or columns with it will probably fail or pick the wrong entry. I'd rather filter out anything not greater than -1 after the mapping than make every consumer skip it. The comment then needs to say that the -1 is left out. `Distinct` and `Sort` keep their current behaviour for real indexes.

Separately, `ignore_pattern.IsMatch` and `Regex.IsMatch` take `Cells[column_index].Text` and `cell.Text` directly. Both throw if the text is null, which can probably happen for empty or unfilled cells. Passing the text through the project's `NonNull()` helper, which presumably returns an empty string for null, makes a blank cell behave like "". For validation, that means an empty cell fails a regex that needs content, and a pattern that matches an empty string can auto-ignore it. Tests should cover a null-text cell against an ignore pattern and against a validation regex, plus a reference to an unmapped output column, asserting that no -1 appears in the returned list.